The app test host breaks when more than one test builds it in the same test process. Each test builds a fresh host game, and each build starts the ad server library again, even though that library is meant to be started only once per process. Tests should be able to build the host as often as they like and still run.

The settings tests should also prove that each toggle is saved as soon as it is tapped, not only once the dialog is closed.

The host's screen-position helper, which only ever runs with an upright window, should be simpler.

Right now the host game's constructor does several things. It registers the game model as the settings' game data and loads settings. Then it always runs the full DalmelorInitializer chain: production key "test", portrait and landscape-left orientations, promo grid and popup ads, a plain Activity, and empty session and mediation handlers. After that it calls SetupDalmelorParamsForGame to hook the game's Activated and Deactivated events. The ad server library is a per-process singleton, so the second HostGame built by another test runs initialization a second time. That is the likely cause of the failure, or at least of a library that was set up twice.

I'll guard the initializer chain with Dalmelor.FenleRex.WasInitialized, so only the first host in a process runs it and later hosts reuse that setup. I could reset the library between tests instead, or move the setup into a shared fixture. But I don't know of a reset API, and a fixture would tie every test class to it. The guard keeps the host self-contained. SetupDalmelorParamsForGame has to stay outside the guard, because each new game has its own Activated and Deactivated events that need hooking. One edge case remains: every host after the first runs against the settings the first one chose, including its Activity. All hosts use the same values, so that should be harmless. I'll also reword the class comment, which tangles the reminder activity with the ad library's activity.

CellOnScreen picks between LANDSCAPE_RECT with direct coordinates and PORTRAIT_RECT with the point transposed, based on whether Model.DrawMode is landscapeDraw. The host always builds an upright window shaped like the 960x1600 main menu, so the landscape branch is probably never taken. Keeping it suggests test coverage that doesn't exist. I'll cut the helper down to the portrait path: centre the board in PORTRAIT_RECT at a 76-unit pitch, transpose, then apply the draw mode's Scale and Translate. The comment will say it is for the upright window. If a test later needs landscape, it should add that deliberately rather than inherit an untested branch. The comment on Start also needs rewording, since it is the loading screen's progress that isn't under test.

The settings test currently taps sound, timer and grayscale, closes the dialog, and only then reloads and checks the values. That can't tell saving on tap apart from saving on close. I'll wrap each tap with a LoadSettings call, as if the app restarted, and assert each value right away, first for the grayscale pass and then for the colour pass.

Reloading after every tap has a catch. Any setting changed only in memory is overwritten by what is on disk. The test that sets ColectedStars to 12 before opening settings therefore needs a SaveSettings call straight after, or the reload would lose it. What the tests should pin down is that several app tests run together in one process without a second library start, and that each settings toggle survives a reload on its own.